The private SystemParametersInfo declaration takes its lpvParam argument as a plain Object, which probably gets marshalled as a VARIANT rather than as the pointer or string the Win32 call expects. Calls through it should pass the caller's data correctly, including under Mono.

Right now SystemParametersInfo is declared against the ANSI entry point SystemParametersInfoA, with lpvParam typed ByVal As Object and no marshalling hint. By default an Object parameter is probably marshalled as a VARIANT. The native function instead reads lpvParam as a raw pointer to a string, structure or buffer, depending on uAction. So a string or value handed in likely reaches the API wrapped in a VARIANT, and on runtimes such as Mono that marshalling may not be supported at all. The other files in this change show Mono is a target.

I could narrow the parameter to String or add typed overloads. But that ties the declaration to one uAction, and existing callers may pass other types, so I'd need to check every call site first. Marking lpvParam with MarshalAs(UnmanagedType.AsAny) keeps the Object signature and lets the marshaller decide from the runtime value. A string would then go out as an ANSI pointer, matching the A alias, and a blittable struct or array would go out by reference. A test should call the function through this declaration with the argument types the callers actually use, and check that no marshalling exception is raised and that the setting takes effect.